The barcode settings panel carries a static, test-only hook that every "more options", Code ID and Advanced button routes its dialog through, just so tests can avoid a real modal window. Production code shouldn't be shaped around the tests like that. The panel should simply show its dialogs modally again. The tests should still be able to edit each dialog, accept it with OK, and check that the settings and the modified flag are updated.

Right now `Panel_Barcode` exposes an internal static `ShowModal` delegate that defaults to `dlg.ShowDialog(owner)`. The `Symbology_Options`, `Advanced_Settings` and `CodeID_Settings` handlers all call it instead of `ShowDialog`. The tests overwrite this static before each `PerformClick`: the lambda mutates the dialog and returns `DialogResult.OK` without ever showing it. That works, but it is a mutable global seam in product code. A test that forgets to set it inherits whatever the last one left, which is probably fragile under parallel runs. I am dropping the field and going back to `dlg.ShowDialog(this)` in all three places.

On the test side I need something that really lets the modal dialog open, acts on it, and closes it with OK. I rely on `ModalDriver.Run`, which takes the click action and a handler for the dialog, with `ModalDriver.Answer(DialogResult.OK)` producing the closer. How it finds the dialog still needs a look. I wrap this in a small `Press(Button, Action<Form>)` helper so the symbology "more" buttons, `Button_CodeID` and `Button_Advanced` all go through one path. The edit runs before OK is answered, so changes to `Check_Enable`, the Code ID result, `Combo_ErrorBeep` and `Input_GoodVibrator` land before the panel reads them back. The existing assertions must keep holding: `Err_BeepSeq` matches index 1 via `CheckBeepArray`, and `GetModified()` is true after OK.